The save routine that writes the script editors back into the selected object uses pattern variables named `p2` and `p3`. These names say nothing about what they hold. One is the object cast to the action-bearing base type, and the other is the object cast to a view. Anyone reading or extending this method has to scroll back to the `is` checks to work out which is which. I want the names changed to say what they hold. The code should behave exactly as it does today, and the method should read clearly at a glance.

The method casts `currentObject` to `Objects.AbstractGObject` as `gObject`. It then branches on two type patterns. If the object is an `AbstractGObjectWithAction`, bound as `p2`, it copies the six mouse-event text boxes into the matching `.Code` properties. Combo boxes and list boxes also get the shared SelectionChanged editor text. Otherwise, if the object is a `GView`, bound as `p3`, it writes the OnClose, OnOpen and OnWhile editors into `m_oViewElement`. Any other object is left untouched. The trouble is readability only. `p2` and `p3` look like leftovers from some numbered scheme, and the reader has to map them back to their types. That gets worse because the nearby `comboBox` and `listBox` bindings already use descriptive names.

I'll rename `p2` to `actionObject` and `p3` to `view`, and update every use inside each branch. Pattern variables declared in an `if` condition are scoped to the enclosing block, but nothing after the branches refers to them, so no other part of the file needs to change. Neither name should clash with what is in scope here: `gObject`, `currentObject`, `comboBox`, `listBox` and the `textBoxtabItem...` fields. Still, `view` is a common word, so I should check the enclosing class for a member called `view`. A local would shadow it silently. I'll leave `gObject` alone. It is a reasonable name, and the combo/list checks go through it rather than the new pattern variable. Unifying that is tempting but would mean a logic change, which this task is not.

Nothing about behaviour changes. The same properties get the same text boxes, in the same order, under the same conditions. A build is the main check, and the existing behaviour is what a test should hold fixed. Saving on an action object should fill all six mouse handlers and, for combo or list boxes, SelectionChanged. Saving on a view should fill the three script handlers on `m_oViewElement`. Saving on any other object should leave it unchanged.